The Python store-service stubs that tests start are only killed from a ProcessExit handler, so when the test host is killed or crashes they stay running and keep their ports. Each stub should stop on its own whenever the test process ends, however it ends.

Right now StartStoreService launches store_service.py with python3 and reads the first line of output to check it begins with "listening". For cleanup it registers an AppDomain.CurrentDomain.ProcessExit handler that calls Kill if the process has not exited. That handler runs only on a normal shutdown. If the test host is killed or crashes, it never fires, and the stub keeps running and holds its port. The random port, taken from 20000 to 29999, makes collisions rare, but orphaned stubs still pile up.

Instead I want the operating system to end the stub for me. I redirect the child's standard input and pass a --stdin flag so the stub exits when its stdin reaches EOF. That happens whenever our process dies, for any reason. The stub script has to support --stdin, and that still needs a look. I also keep each Process in a static Services list. That keeps a reference to the process and its stdin pipe. I drop the ProcessExit handler, because the stdin close now covers normal exit too. A good test starts a stub, closes its standard input, and checks that the process exits.